The test fixture can only set up one POS banquet: the R1 banquet on table 3, built inline at startup. New tests for the plug-in's rules and error paths need to make further banquets on other tables, some carrying a SevenRooms reserve id and some with none, without repeating the same dozen host calls each time. Some of these tests also open orders on tables above 20, which the "Main Hall" section does not have yet. The fixture should offer a simple way to make a banquet with its bound order, and the hall should have enough tables for the new scenarios.

At startup the fixture signs in with PIN "1111" and creates a banquet for tomorrow at 19:00 on table 3. It opens an edit session, creates an order on the banquet's tables and binds the reserve to it. It sets the guest count to 2 and attaches the "SiteReserveId" external data "R1". It then stores the id of the submitted order in ExistingR1Order. All of this is hard-wired to one table and one reserve id. Tests that need a POS-made banquet with no site id, such as orders created for a reserve that the order observer now has to resolve through BanquetService.TableOrderCache, have no way to get one. The section is also built from Enumerable.Range(1, 20). A basket test that opens an order on tables 22 and 23 needs that raised to 24.

I mean to lift the sequence into a public CreateBanquet(table, siteReserveId = null) on the fixture. The external data is written only when an id is given, so one helper covers both the linked and the unlinked case. It returns the banquet as a Reserve, so a caller can reach the bound order, and a banquet helper returning the banquet itself reads naturally. Returning the order id alone would fit the constructor but would make tests look the reserve up again. The constructor then sets ExistingR1Order from CreateBanquet(3, "R1").BoundOrder.Id. That relies on the banquet object showing the binding after SubmitChanges; I probably need to check that the host hands back live objects rather than a snapshot taken at creation. The cast to Reserve also assumes Host.CreateBanquet returns that type.

Tests should confirm that ExistingR1Order still resolves to the R1 order once the plug-in's first sync finishes. They should also confirm that a banquet made without an id gets its bound order but carries no "SiteReserveId" external data. Since the helper always uses PIN "1111" and a 19:00 time tomorrow, tests that call it several times need distinct tables to avoid clashes.